A scale's status does not return to normal and its message does not clear once a failed cell or sealing box answers again. A weight far below zero, beyond capacity, is also not reported as overload ("OL"). Operators need the cell message cleared when the fault ends, and large negative loads treated the same way as loads above capacity.

Two things are wrong. When a cell stops answering, lDados.pStrCellsError gets a message. The paths that end the fault reset flags but not the message. The branch that resets blnDeuTimeOut to false and the branch that sets pLngZeroInicial and clears pBlnZeroInicialErro both leave the old text in place. So CellsError keeps showing a failure that is over. I clear pStrCellsError in both places. The window test expects lblMensagem to become empty once the silent cell answers again. The other fault paths still need a look for the same gap.

The second problem is the negative overload check. It compares peso with -((capacidade + 9) * incremento), which multiplies the capacity by the increment. With capacity 60000 and increment 10, the limit ends up far below any real weight. The intended limit is capacity plus nine increments, so the check becomes -(capacidade + 9 * incremento). I should check that this matches the form of the positive-side check. A test should pin down two things. Two cells at -60000 counts, 0.5 kg per count, should reach "OL". A cell going silent and then answering again should leave CellsError empty.